Asking the design chart service for the owner of a project that has no design chart currently fails with a server error (500). It should instead answer normally with an empty owner, so callers can tell "no chart" apart from a real failure.

The owner lookup runs a scalar query against DESIGNDCHARTINFO and calls ToString on whatever comes back. When no row matches, the scalar result is probably null, so ToString throws and the service answers 500. The helper also fills errMsg, but nothing reads it, so a failed query and a missing row end in the same crash. I will switch to Convert.ToString, which turns null, and probably DBNull too, into an empty string. Then I will check errMsg and throw with the helper's message when it is set. That keeps real query failures loud and makes "no chart" an ordinary empty answer. Catching the null-reference exception, or returning null, would hide failures or just move the crash to the callers.

The service layer probably serializes the returned string as-is, but how it writes an empty value still needs a look. The test should stop expecting status 500 for projectNum=none. It should pin that the response parses as XML and its value is empty.